RtdClient's topics and their watch lists are used from the UI thread and from both timer threads, and nothing keeps that access in order. A new watch added on one thread while a refresh is delivering callbacks on another can corrupt the shared state, or it can lose updates for the new watcher. Watching a quote must stay reliable even while an earlier watcher's callback is still running. Each watcher should get every later update.

Right now GetValue, Watch, the one-shot read that connects and disconnects, and the permission-state lookup in UpdateLoginStatus all reach into Topics and the topic objects with no synchronisation. The refresh and status timers fire on their own threads, so ActivateTopic or TopicCleanup can run at the same moment a refresh walks the same watch list. I plan to add one private lock object in RtdClient and take it around every section that finds, activates, reads or cleans up a topic. A lock on each topic, or on the Topics collection, would be finer-grained, but a single lock is simpler. It also covers the find-then-modify sequences that span both. In Watch I keep the key and the first value in locals. Then the first callback runs after the lock is released, so user code never runs while we hold it. The refresh path probably needs the same treatment: take a snapshot under the lock and call the callbacks outside it. I still need to confirm that, because otherwise a callback that calls Watch could deadlock.

The test pins down exactly that case. The first callback blocks when it sees 3.5. It sets one event and waits on another, with a timeout of 5000. While it blocks, the test adds a second watch on the same topic, then releases the first callback and appends 3.6. The first watcher should see 3.412, 3.5 and 3.6 in that order. The second should see 3.5 from its initial callback and then 3.6. Both watches are killed in the finally block, and the file is restored there too.